The main window view model, and a few views around it, are hard to read. Lambdas take parameters they never use, named as if they mattered. Locals and parameters have cryptic names such as tRequest, web, s, tok, signAttr and returned. The callback passed to GetCerts is called "message", but it only ever carries an error key. I want these spots tidied so the code states its intent: names that say what they hold, unused parameters marked as unused, and no needless temporaries or parentheses. Signing, timestamping, verification and history must behave exactly as they do now.

This is a readability pass and should not change behaviour. Several event subscriptions in the view model take two parameters named (e, o) and never use them. These are the CollectionChanged handlers on _files, _availableCerts and _historyList, and e and o are misleading names for a sender and event args anyway. C# discards say "ignored" plainly, so I'll write them as (_, _). The views have the same pattern on FileListBox.SelectionChanged, the window's PointerPressed and the message box's Closed handler, so I'll apply the same treatment there for consistency.

The timestamping code in the signature generator is the densest spot. It builds an Rfc3161TimestampRequest as tRequest, opens an HTTP request as web, writes through a stream s, reads back into returnBytes, and stores the result in finalBytes just to return it. I'll rename these to timestampRequest, request, requestStream and responseBytes, and return the AddTimeStamp result directly. The order of operations stays the same: encode the request, POST it with the application/timestamp-query content type and the content length, read the response, call ProcessResponse, wrap it in TimeStampResponse, and splice the token in. I considered a bigger rewrite of the web request handling but left it out; mixing a behavioural change into a rename pass would make review harder.

AddTimeStamp gets timestampToken in place of tok, and it returns CmsSignedData.ReplaceSigners directly instead of reassigning its own parameter first. Reassigning the parameter was legal but obscured what the method hands back. In verification, signAttr becomes signingTime, since it holds the signing-time attribute string and then its reformatted date, and that name flows into SignatureTime. GetCertificateNamedValues gets namedValues and name in place of returned and key. The redundant parentheses around certCollection[0] go, and so does the stray space in catch (Exception ).

GetCerts is public, so renaming its parameter from message to onError is a small API-surface change. A caller that passes it by name would break. The main window is the caller I know about, and it passes a positional lambda, so it keeps compiling. I'll still check for other call sites. In that lambda I'll rename s to errorKey, because the value goes into LanguageUtils.Translated as a translation key. In the same file, base.BeginMoveDrag(e) becomes BeginMoveDrag(e) to match the LogoImage handler on the next line. A components file carries `using` aliases for Button and MessageBox, and I'll drop them as part of the same tidy-up. I need to confirm that nothing in that file then resolves Button or MessageBox to a different type.

The edge cases are mostly compile-time. Lambda discards need C# 9 or later, so I should check the project's language version before relying on (_, _). Renaming the private AddTimeStamp parameter affects nobody outside the class. Dropping the intermediate variables does not change the evaluation order, since each expression was consumed immediately. Renaming locals inside the signing-time try/catch keeps the fallback behaviour the same: the value stays "N/A", or the raw string if parsing fails.

No new test is strictly needed, but existing coverage should hold. A check that signing a file still produces a timestamped CMS whose first signer carries the SMIME timestamp token attribute would pin down the AddTimeStamp path. A verification check should confirm SignatureTime is still filled in, and that the subject name/value pairs from GetCertificateNamedValues come out in the same order. A small test that the GetCerts error callback still receives the key from UsbKeyUtilities.ListCerts would cover the parameter rename.